Several file managers for run profiles, solutions, module sources and module installation have local variables and one helper method whose names say something other than what they hold. A "normalized" path is really a path made relative to the profile file. A "folder to remove" is really the parent of that folder. Names say "JProperty" for JSON objects and for plain strings. Other names are numbered or misspelled ("Modal" for "Model"). This makes the folder and path handling hard to read and review. Please rename these so each name matches its meaning, with behaviour unchanged.

In the run profile file manager, the path-removal code first tries to remove the raw path from the files object. If the path is rooted, it computes `PathHelper.GetRelativePath(filePath, path)` and tries to remove that as well. The variable holding the second value is called `normalizedPath`, but nothing is normalized. It is a relative form of the path, and the name hides why a second lookup is needed at all. I'll call it `relativePath`.

The delete-folder code has a misleading name too. It walks `folderNames.SkipLast(1)` and stops one level short. It then removes `deletedFolderName` from that node's "items" and drops "items" if it is left empty. So the variable called `jFolderToRemove` always holds the parent of the folder being removed, never the folder itself. Anyone reading the later `jFolderToRemove.Remove("items")` would think the deleted folder's own items are being cleared. Naming it `jParentFolder` makes the comment about empty "items" and empty root "folders" read correctly.

The move-folder code uses `toJProperty` and `fromJProperty`, but both hold `JObject` values reached through `["items"][name] as JObject`. They are never `JProperty`. The `Parent!.Parent` step in the removal line only makes sense once you see that the folder object's parent is a JProperty whose parent is the "items" object, and the wrong type in the name works against that. I'll use `targetFolderObject` for the destination and `folderObject` for the folder being moved. The metadata update loops over `Properties().Select(x => x.Name.ToString())`, so its loop variable is a string key, not a `jProperty`; `key` fits. The set-execution code splits a folder path on '/' and calls each segment `jProperty`. It is a folder name, so `folderName` fits.

I'm doing this by renaming, not by restructuring, for example pulling the repeated walk down "items" into a shared helper. Several methods repeat that walk, but a helper would change control flow and null handling (some cast directly, some cast with `as`). That deserves its own review. The other managers get the same kind of fix. In the solution file manager, `relativeRunProfilePath` becomes `relativeProfilePath`, matching the `profilePath` parameter. The module source manager's `attribute1`/`attribute2` become names for the Name and Path attributes. In the run profile manager, `filteredPath` is really the folder path about to be created, and `currentPath` is the parent folder path compared with `toFolderPath`. The module installer's `FindModalBuilderConfigurationMethod` has a typo and returns a list, so it becomes plural and spelled "Model", along with its locals.

The edge cases here are name collisions and callers. Each new local must not shadow or clash with something already in scope. `folderNames` sits next to the new `folderObject`, so I need to check the move method. In the set-execution method I need to confirm that no other `folderName` is declared where the new loop variable would clash. `relativePath` and `key` need the same check in their methods. The installer method is `protected`, so derived installer classes may call it by its old name. I still need to search the project for every call to `FindModalBuilderConfigurationMethod` and update them together, or the build breaks.

Behaviour must stay exactly the same, so a clean build and the existing tests are the main check. It's worth confirming that tests cover the paths touched here. Removing a rooted path should also remove its relative entry. Deleting the last child folder should drop the parent's "items", and deleting the last root folder should drop "folders". Moving a folder should land under the target's "items", or under the root "folders" when `toFolderPath` is empty, and leave the source gone. Metadata keys missing from the new dictionary should be removed. Setting execution on a nested folder should reach the right node. If any of these lacks a test, I'd add one before renaming so the refactor is pinned down.